The MESS play and video conversion code uses local names that mislead whoever reads it. A variable called `dir_avconv` actually holds the MESS executable's folder. The save-path variable is misspelled "outout". Single letters like `g` and `d`, plus `command2`, `action` and a capitalised `PatchJoy1`, hide what they hold. This makes the replay-file copying and command-line building hard to follow and easy to get wrong when editing. I want these locals to have accurate, consistent names, and the program must behave exactly as it does now.

This is a naming cleanup in the form code for MESS play and for snapshot-to-video conversion. Right now the play handler takes the selected `lvwGamesData` into `g` and builds the emulator arguments from `g.game_list` and `g.game_name`. It also keeps a second string, `command2`, that holds the executable path plus arguments for the error message. The MP4 export asks for a path through a `SaveFileDialog` named `d` and stores the answer in `outout_file_name`. The conversion routine sets `dir_avconv` from `Path.GetDirectoryName(txtEseguibileMess.Text)`. It then uses that folder as the target for nvram, cfg, diff, hi, inp and inp.timecode copies, for the snap AVI, and for the rom search paths. The encoder loop reads stderr lines into `action`.

The trouble is that several of these names describe the wrong thing. `dir_avconv` suggests the avconv encoder's folder, but it is the MESS emulator's directory. Anyone changing where replay files go could easily pass the wrong path because of it. `command2` says nothing about being the full command line shown to the user. `action` is a log line, not an action. `PatchJoy1` looks like a property or method, not a local bool read from the .info file, and it sits next to `g_setup.patch_joy1`, which it is combined with. It needs a name that marks it as the per-recording setting. The "outout" misspelling also spreads into any search for "output".

I plan to rename only locals, each to say what it holds. `g` becomes `lvw_data`, `command2` becomes `command_line`, `d` becomes `saveFileDialog`, `outout_file_name` becomes `output_file_name`, `dir_avconv` becomes `mess_path`, `PatchJoy1` becomes `patch_joy1_setting`, and `action` becomes `log_line`. Every use inside each method has to follow, including the long `parameterRomPath` array literals. Those arrays repeat the list name many times, so a missed occurrence would not compile, and the compiler checks completeness for me.

I am deliberately leaving `VideoConversion.outout_file_name` alone, even though it has the same typo. It is a field on another type and is probably used elsewhere. Renaming it would spread beyond this file, so this change only assigns the corrected local to the old field name. Fixing the field can be a separate change after a look at its other users. I am also not touching `cmdline`, `command`, `g_setup` or the Italian comments. They are either already clear enough or outside the goal.

The edge cases are about keeping behaviour identical. The null and empty checks on the selected game must stay in the same order. The `command_line` local must still be declared empty before the inner try, so the catch can read it even when a step before the assignment fails. `mess_path` must still come from the MESS executable textbox, not from the avconv path. The `-joy1 joy` flag must still need both `g_setup.patch_joy1` and the .info value. The stderr loop must keep its null and empty guard and its `HasExited` exit condition.

Since nothing observable changes, a test should pin down the outputs. For a fixed game selection and settings, the MESS play argument string and the logged "MESS PLAY" line should be byte-identical to today's. The conversion should copy replay files into the same subfolders of the emulator directory. The MP4 export should pass the chosen file name through to the conversion data. Failing to start the emulator should still produce an error containing the full command line.